Stopping a conversion should end the run, and an item that fails or is stopped should leave no partial output and not be recorded as converted. The wrapper's member summaries go beyond naming what each member sets. For example, they say the given movies and pictures "are converted", which no longer always holds. Each summary should be reduced to its short Chinese title, so the documentation makes no promises about conversion outcomes.

The constructor, SetMidFileManageCallback, SetInputFileList and SetMidFilePath each carry a short Chinese title followed by an English gloss, and OnNotifyStatus carries only an English summary. The glosses describe behaviour rather than purpose. SetInputFileList's summary says .dvr-ms movies and .gif pictures "are converted". Once a stop breaks out of the movie and picture loops, that is no longer true of every file in the list, and neither is it true of an item whose output is deleted after a failure. The SetMidFilePath gloss about records of converted movies and stills is not wrong, but it is the same kind of outcome claim. I could reword each gloss to cover stopping and failure, but that would spread conversion rules into the wrapper's comments, and they would drift again the next time those rules change. Keeping only the titles, such as 设置输入文件, 设置路径 and 通知状态 in place of the English for OnNotifyStatus, states purpose and nothing more.

This is comments only. No signature, body or unsafe code in the wrapper changes, so there is no behaviour to test here. Any test belongs with the conversion change itself. It should check that after a stop no further item starts, and that a failed item's output file is gone and that item is not recorded as converted.